The example test host can start a round, spawn items and make a player grab them, but tests cannot use a held item the way a player does when pressing the use button. Grabbing some items, such as two-handed ones, probably also trips over HUD icons the host never creates. Plugin settings have no place under the game's folder either, so config-backed behaviour like keybinds may fail. Tests need to press and release "use" through the game's own input handling, so that a scenario like holding the Pocket Bridge, dialling it to 5 m and deploying it can be checked end to end.

Right now the host builds a HUDManager with item slot icons, a game-over animator, a low-pass filter and control tip lines. It does not create itemOnlySlotIcon or holdingTwoHandedItem, and the grab path probably touches those when an item is picked up. Start registers layers and vanilla items, but it never sets BepInEx.Paths.ConfigPath. Any plugin that builds a ConfigFile, such as one reading the R key for the bridge dial, therefore probably has nothing to write to. I'll point ConfigPath at Environment.CurrentDirectory joined with BepInEx and config, which is where BepInEx keeps settings under the game's folder, and give the HUD placeholder Image objects for the two missing icons.

For using an item, I could call the item's ItemActivate directly. That would skip the checks PlayerControllerB runs before it activates a held item, and a test should go through the same path as a real button press. Instead I'll look up the "ActivateItem" action from IngamePlayerSettings.Instance.playerInput.actions and set its control to pressed or released. Then I'll build an InputAction.CallbackContext carrying that action and invoke the private ActivateItem_performed or ActivateItem_canceled by reflection, the same way Grab reaches GrabObjectServerRpc. Setting the control matters because the game may read the action's value or pressed state, not just receive the callback. The parameter defaults to a press, and items that act on hold can be released by passing false.

The test to pin this down puts the player on one ledge of a chasm, has them grab the Pocket Bridge, and taps R once. It checks that BridgeMeters is 5, then uses the item and waits 40 frames. The spawned "Swinging bridge span" should have a BoxCollider about 5 deep on z and enabled, and the kit should be destroyed.